The typed rule set wrapper that exposes server and client add-ons still points at the old `Dseta` namespace for its add-on types and tree nodes. The enclosing namespace is `Norrizo.Ralvivia.TypedRuleSet`, so these references no longer resolve and the project does not build. Please make the add-on accessors work against the current namespace: lookup by rank, the add-on collections, and inserting a new add-on. Their behaviour should stay the same, including the rule that each collection read returns a fresh snapshot. This blocks everything downstream that consumes the typed rule set.

Several members of this class still use qualified names under `Dseta`:

- `ServerAddOn(int rank)`, `ServerAddOns`, the server add-on insert method
- `ClientAddOn(int rank)`, `ClientAddOns`, and the client insert method
- the loop variable type `Dseta.WritableNodeSet.TreeNode`
- the factory calls `Dseta.TypedRuleSet.ServerAddOn.New` and `Dseta.TypedRuleSet.ClientAddOn.New`

The file already lives in `Norrizo.Ralvivia.TypedRuleSet`. A few neighbouring lines already use `Norrizo.Ralvivia.WritableNodeSet.TreeNode`. So the `Dseta` prefixes are leftovers that point at a namespace the rest of the code no longer uses. The compiler stops on them before anything else.

These calls are qualified at all because of member names. The class has methods named `ServerAddOn` and `ClientAddOn`. Inside the class, a bare `ServerAddOn.New(...)` would bind to the method group and not to the wrapper type. Dropping the prefix entirely is therefore not an option. Some qualification has to stay so that the name resolves to the type `ServerAddOn` or `ClientAddOn`.

There are two forms I could use:

- **Fully qualified.** This is `Norrizo.Ralvivia.TypedRuleSet.ServerAddOn.New`, the style used elsewhere in the typed rule set code, for example in the `Config` accessors for class filters.
- **Partially qualified.** This is `Ralvivia.TypedRuleSet.ServerAddOn.New`, which keeps the existing shape of each line and only swaps the root segment.

From inside `Norrizo.Ralvivia.TypedRuleSet`, `Ralvivia` resolves through the enclosing `Norrizo` namespace. The partial form is therefore enough. I'll go with the minimal swap to `Ralvivia.*` for the factory calls and the `foreach` variable types. I'll leave the lines that are already fully qualified as they are.

One risk needs a look. The partial form depends on nothing closer in scope being named `Ralvivia`. That includes a type, a property or a nested namespace under `Norrizo.Ralvivia.TypedRuleSet` or the class itself. If something like that exists, the lookup would bind to it first and the build would break in a more confusing way. I should also not assume every `Dseta` spelling in the codebase is stale. Related code in `Config` now names its accessors `DsetaClassFilter`, `DsetaClassFilters` and `InsertDsetaClassFilter`. So `Dseta` survives as part of type and member names. The fix here is specific to the namespace prefix, not a blanket text replacement. Other files in this namespace may still carry the `Dseta.` prefix and probably need the same treatment, which a full build will surface.

Behaviour must not drift:

- `ServerAddOn(rank)` and `ClientAddOn(rank)` still fetch a child by kind and rank through `Node.Child`. The rank counts only children of that kind, as the existing comment on `ClientAddOn` notes.
- `ServerAddOns` and `ClientAddOns` still build a new `List` on every read and wrap it in `ServerAddOns` or `ClientAddOns`. That keeps the snapshot semantics.
- The insert methods still pass the name, file name and description as `FieldValue`s and wrap the returned child node.

Only the name resolution changes. The logic and the comments describing the snapshot rule stay untouched.

For tests, the first check is that the project compiles. Beyond that, a test should build a small rule set and insert one server add-on and one client add-on through the insert methods. It should then assert:

- `ServerAddOn(0)` and `ClientAddOn(0)` return wrappers over the inserted nodes, with the same name, file name and description.
- Client ranks ignore server children.
- A collection read before a later insert does not gain the new item, while a fresh read does. This pins down the snapshot behaviour the comments promise.